Several local variables in the plant rule simulation have names that do not say what they hold. In the tag-rewriting loops, `tag2` is the index of the closing brace. In the numeric ramp, `Div` holds the property's current value, not a divisor. One `Act.Added()` call also has its semicolon split onto a separate line. These names make the ramp and the brace-substitution logic hard to read and easy to misread during review. I want them to read clearly, with the simulation's behaviour left exactly as it is.

The file has two nearly identical loops that rewrite `{Tag}` placeholders in a modifier string. Each one finds a '{' at `loc` and takes the first '}' in the string as `tag2`. It cuts out the tag text and swaps the whole braced span for a bracketed, underscore-normalised name (in the first loop, for `''` on its else branch). Later, the numeric path parses the target's current value into `Div`. A failed parse leaves it at 0. The code then averages `TargetValue` over `TargetInstances` and steps toward that average by at most `Speed * Time.deltaTime` per frame.

The logic itself is fine. The names are the problem. `Div` suggests a divisor and reads like it belongs in the division on the next line, when it is really the starting point of the ramp. `tag2` hides that it marks the closing brace and pairs with `loc` as the opening one. The `Act.Added()` call with its semicolon on the next line looks at a glance like an unfinished statement. I'll rename `tag2` to `close` and `Div` to `Current`, and join the semicolon back onto its call.

I'm keeping this strictly to renames. The duplicated placeholder loops invite pulling out a shared helper. But their bodies differ: one adds to `Properties`, and the other has a branch that writes `''`. Merging them would be a behavioural change that needs its own review. I'm also leaving the search for '}' from the start of the string as it is. The existing comment documents that assumption, and this task is only about readability. Each rename has to cover every use in its scope: the `IndexOf` result, the `break` check, both `Substring` calls, and the three uses of the current value in the ramp. One missed use would either fail to compile or quietly bind to a different variable. The new names also must not clash with anything already in scope. `Current` and `close` are both local, so they look clear.

The same cleanup is happening in related classes. In the reflection binder, `ValValue`/`So` become a child path and a dot index. In the analog animation response, a local named `Time` becomes `NormalizedTime`, so it no longer shadows Unity's `Time`. In this file `Time.deltaTime` must still refer to Unity's clock, and that stays true after the rename.

No behaviour should change, so tests should pin down today's results. For placeholders, "{a b.c}" should still turn into "[a_b_c]". For the ramp: a parse failure starts from 0. The step stays within `Speed * Time.deltaTime`, which the comment puts at 0.2 for speed 10 at 0.02 s. A target within that step is reached directly. A rise and a fall of the same size should move by the same amount in opposite directions.